Saving a calibration session to XML fails when the meter, source or display responses are not live. This happens, for example, after a session has been loaded from file and no meter is connected. Saving should still work and keep the stored data sources and meter profile.

Right now the save method passes SourceResponse, MeterResponse and DisplayResponse into SaveDataSource. It also pulls the meter profile through MeterResponse.Meter.SettingsAndProfiles.GetXMLData(). That ties saving to live hardware response objects. When MeterResponse is null, as in a session restored from disk with no meter attached, the profile line dereferences null and the save throws. The data-source calls likely have the same problem, or they save nothing useful.

I'll feed SaveDataSource from SourceData, MeterData and DisplayData instead. Those probably hold the persisted data-source state whether or not hardware is connected, though I still need to check their types against SaveDataSource's signature. For the profile, I take it from the live meter when MeterResponse exists and otherwise fall back to the stored MeterProfile. That way a reload-then-save round trip keeps it. A test should load a session, save it with no meter present, and assert that the saved data sources and MeterProfile match the loaded ones.